The output_files.csv rows can show broken file names. A name that shares letters with the folder path, or that is the start of another listed name (such as "game" next to "game.apk"), can come out clipped or wrong. Every row should show the file's whole own name.

The rows in output_files.csv are meant to hold each file's own name and its size. That applies both to entries read from the iOS .ipa zip and to the report's file list. The name derivation probably works on characters or substrings rather than on path segments. Trimming by a character set would eat letters that the name shares with the leading path. Replacing or matching by prefix would confuse "Builds/game" with "Builds/game.apk", or "Info" with "Info.plist". I still need to look at exactly where the name is cut. Whatever the cause, the name should be taken as the last segment after the final separator, compared whole.

The test has to cover both sources. The first case is an .ipa holding "Payload/Game.app/Info.plist" and "Payload/Game.app/Info", which must give rows "Info.plist" then "Info" in that order. The second case is an Android report listing "Builds/game.apk" at 700 and "Builds/game" at 7. Its CSV must read exactly File,Size, then game.apk,700, then game,7. The sizes must also stay attached to the right rows.